The WebDAV drive-mapping code in Common.WebDav calls into mpr.dll directly through P/Invoke. That only works when the process runs on Windows. On any other host, opening or enumerating network connections, adding or cancelling a mapped drive, and fetching the last network error all fail with a DLL load error. We want the same code paths to keep working when the application runs outside Windows, using the project's Windows host emulation layer for mpr. Behaviour on real Windows must stay exactly as it is, and existing callers inside the class must not need to change.

Right now the class declares WNetOpenEnum, WNetCloseEnum, WNetEnumResource, WNetCancelConnection2, WNetAddConnection2 and WNetGetLastError as private static extern methods bound to mpr.dll. Every caller in the class reaches them by those names. On Windows the loader resolves mpr.dll and all is well. Elsewhere the first call throws, because there is no such library. Each private method is both the P/Invoke binding and the name callers use, so I can't add platform selection without splitting those two roles.

My plan is to rename each extern to a Native-prefixed method. I'll keep the real export name through the EntryPoint field on DllImport so the native binding doesn't move. Then I'll add private static wrappers under the original names and signatures. Each wrapper checks OperatingSystem.IsWindows() and either calls the native binding or forwards to WindowsHost.Mpr. Because the wrappers keep the old names, parameter types and return types, none of the existing call sites need to change, and I keep the change contained. The other route would be to branch at every call site, or to add an interface with two implementations. Branching at call sites scatters the check. An interface is more structure than six private functions need. I could also try a custom DllImport resolver, but that would mean building a native library that mimics mpr.dll on every other host. Managed forwarding is simpler.

The signatures don't line up one-to-one with the WindowsHost.Mpr surface as I expect it to be. The enum-typed parameters of WNetOpenEnum (ResourceScope, ResourceType, ResourceUsage) get cast to int. The NetResource argument is not passed along, so on the emulated side opening an enumeration always starts from the root. That is probably fine for how this class uses it, but I should check the callers. WNetAddConnection2 takes the whole NetResource natively. On the other path I pass only lpLocalName and lpRemoteName, which drops dwType and the other fields. I need to confirm the emulation doesn't depend on them. The return values come back as int and get cast to WNetError, so the emulation has to use the same numeric error codes as Windows, or callers comparing against WNetError members will misread success and failure. WNetGetLastError already returns int, so it passes straight through.

WNetEnumResource writes NetResource structures into an unmanaged buffer that callers then marshal back with the sequential StructLayout. So the WindowsHost.Mpr implementation has to lay out those entries the same way, strings included, and report buffer-size needs through lpBufferSize the way the native call does. That needs a close look on the host side, not in this file. The same applies to handle lifetime: the IntPtr from WNetOpenEnum must be something WNetCloseEnum on the same path accepts. Since the OS check gives the same answer within a process, handles never cross between the native and emulated paths.

WindowsHost.Mpr has to exist with matching members: WNetOpenEnum, WNetCloseEnum, WNetEnumResource, WNetCancelConnection2, WNetAddConnection2 and WNetGetLastError. It is outside this class, so I'll check or add it alongside this work. I'll also check whether analyzers flag the native calls as Windows-only. The IsWindows guard should satisfy platform-compatibility analysis.

For tests, on a non-Windows runner I want to pin down a few things. Adding a connection, then enumerating, should list the remote name. Cancelling should remove it. A failing add should come back as the matching WNetError value, and WNetGetLastError should fill its buffers afterward. On Windows, a smoke test should confirm the native path is still taken and the results haven't changed.